The BELRARO CBM20A photodiode array detector module no longer builds against the current shared interfaces. The detector model is now named SPDM30A in the settings ("SPD-M30A" as the display name), the property-validation helpers report their result differently, and the logging error codes have new names. The module should build again and behave as before for an SPD-M30A configuration. That means loading its model-specific method and status descriptions, validating wavelength settings item by item, and logging self-check messages correctly. This matters because the host-side driver cannot create the module at all until this works.

Today `MethodPropertyManager` sets `Model` to `EnumPDAType.BELRARO` in its constructor. It then branches on that value in two places. The switch chooses `ValDatListener.BELRARO_Method.ResourceManager` as the model-dependent resource data, and the wavelength-settings loader layers `BELRARO_Method_WavelengthSettingItems` on top of the common `PdaMethod_WavelengthSettingItems`. The model is now called SPDM30A in the configuration, which the module tests also use when they build settings XML. The enum member used here therefore probably no longer exists under the old name, and the file fails to compile. So I rename the three uses to `EnumPDAType.SPDM30A`. The resource classes keep their BELRARO-prefixed names, because only the enum value changes.

The rename matters for more than the build. The switch has no default branch, so if `Model` fails to match, `belraroData` stays null. Likewise, the wavelength loader only adds the model-specific item descriptions when the model matches. If those descriptions were skipped, later lookups such as `_descWavelengthSettingItems["OutputRange"]` would depend on whatever the common set provides. I want the constructor, the switch and the `if` to agree, so the SPD-M30A path loads exactly what the BELRARO path loaded before.

The second cause is `RCPropertyDescription.CheckSetValue`. Both wavelength-setting validators call it with `ref resourceResult`. The helper now appears to return its result through an `out` parameter, so each call site changes to `out`. That covers the seven checks in the first validator (Acquire through UseReference) and the six in the second (ChromatogramType through OutputRange). The `default(EResourceResult)` initialisation becomes redundant with `out`, but it is harmless. I leave it so the method bodies stay recognisable, and I keep the structure intact: items are checked in struct order, the first failure sets `setting` to null, and that failure returns `RCResourceResult.Create(resourceResult)`. With `out`, the helper has to assign the result on every path, so the value passed to `Create` is always the helper's own verdict rather than a leftover default.

I considered adding an overload or wrapper that keeps the old `ref` shape. I decided against it, because that would hide the interface change in every module that uses the helper. Updating the call sites is mechanical and keeps this module in line with the shared library.

The same pattern needs changing elsewhere. `StatusPropertyManager` has the identical constructor assignment, switch and wavelength-items condition, and they need the same rename. The system-check notification code refers to `ELogErrorCodes.ControlInformation` and `ControlError`, which now appear as `eLogInformationMessage` and `eLogAndAbortSequence`. I need to check whether `eLogAndAbortSequence` really carries the meaning the old error code had in the "resend while ready" comparison. Several `using` directives for instrument-feature namespaces also look unused or gone and should be dropped. Anything else that switches on `EnumPDAType` still needs a search.

For tests, I want to create the module's classes by name. I would start from the default configuration with `HasDeviceConfig` set to true and `Model` set to SPDM30A, apply it to the process interface, and confirm that default method settings come back. One test should confirm that the model-specific wavelength descriptions are present, for example that the method resources report values for the wavelength items. Another should feed a wavelength setting with an out-of-range value and confirm that the returned result is that item's failure code, not OK, and that `setting` comes back null. A further check should confirm that self-check codes -1 through -4 are logged as information.